Several device-model parameter fields in this container, such as CO_InputSelector_2, the sensor-module and electronic temperature values, SU_Temperature_1_Local and HB_TrendClear_1, are declared but never given an object. Anything that reads them, or resolves them by name from the dependency and refresh string arrays, gets null. Every one of these fields should hold a ready data object built from its matching attribute set as soon as the container exists, as the other parameter containers should too.

Right now the public fields CO_InputSelector_2, SB_MaxSensorModuleTemperature_1, SB_MinSensorModuleTemperature_1, SB_ElectronicTemperature_1, SBS_ElectronicTemperature_1, SU_Temperature_1_Local and HB_TrendClear_1 are plain declarations of EDDEnumerated16DataObject or EDDFloatDataObject with no initializer, so they start out null. I haven't confirmed whether any constructor or later setup assigns them; that needs a look. The summary says dependency and refresh attributes find these fields by name, so a null field probably fails at lookup time and not at compile time. Each field appears to have a matching *_Attrs member, named after the field, that carries its attributes.

I'll give each field an inline initializer that passes its own *_Attrs to the data object constructor. Keeping the object next to the declaration means a field can't go without one, and it avoids a long list of constructor assignments that could drift out of step with the fields. I'm assuming the *_Attrs members are static, or otherwise usable from a field initializer, and this needs checking. The same work applies to the sibling containers (LE_*, CO_*_1/_2, SB_* filter fields). A test should build the container and check that each field is non-null and carries its own attribute set, and that every name in the dependency and refresh arrays points to a field that is not null.